The XML viewer's property grid misbehaves with some schemas. If an annotation's documentation contains child elements instead of plain text, building the tooltip fails. Numeric range facets are read using the machine's regional settings, so a value like "1.5" is misread or rejected on systems that use a decimal comma. For decimal types, an exclusive bound moves the allowed range by a whole unit, which rules out valid values. Also, when a typed value is rejected and the old one restored, a change event still fires. Tooltips, ranges and change notifications should be correct in all of these cases.

The tooltip text is built by appending Markup.Value.Trim() for each documentation node. Value only holds text for text-like nodes. For an element node, such as markup inside the documentation, it is null, and Trim throws. InnerText gives the concatenated text for both kinds of node, so I use it. Plain-text documentation keeps its current output, including the leading "\n    " and the replacement of tabs with two spaces.

Every facet parse calls Convert.ToDecimal(facet.Value), which uses the current culture. Schema facet values are always in XML lexical form, with a dot as the decimal separator. Under a culture that uses a comma, "1.5" is misparsed or throws. I pass CultureInfo.InvariantCulture everywhere a facet is converted. That covers the range computation and the MinValue/MaxValue strings built for the descriptor.

The range computation also has a logic problem. It turns an exclusive bound into an inclusive one by adding or subtracting 1. That is right for integral types, where minExclusive 0 really means min 1. For a decimal it is wrong. minExclusive 0.5 would become a minimum of 1.5, which shuts out valid values like 1.0. Choosing a small epsilon instead would be arbitrary and would still exclude some valid values. So I set a step of 0 when myType is decimal and 1 otherwise. The decimal range then keeps the bound itself, and the schema validation that runs when a value is set rejects the exact bound value. The comment needs to describe this. Any other non-integral types that reach this path, such as double or float, probably also need a look.

The value setter in the other file shows the error and restores oldValue. But valueChanged is never cleared, so the change event still fires for a value that was rejected. I reset it to false at the same point, so a rejected value raises no event.

Tests should cover these cases:
- Documentation with an element child produces text rather than an exception.
- Under a culture with a decimal comma, minInclusive "1.5" gives 1.5.
- A decimal with minExclusive 0.5 has minimum 0.5, and setting exactly 0.5 is refused.
- An int with minExclusive 0 still has minimum 1.
- A rejected value raises no change event.